The QPACK header decoder resolves dynamic-table references in field line sections incorrectly. Entries are picked up by their relative index, so the wrong header name or value comes back. Some sections that depend on the dynamic table are also never acknowledged to the peer's encoder. Dynamic references should decode to the right entries, and every section with a nonzero Required Insert Count should be acknowledged, as QPACK requires.

In the indexed field line path and the literal-with-name-reference path, a dynamic reference currently passes the decoded index straight to `decoderTable.B`. On the wire these indices are relative to the section's Base. So the lookup has to use Base − 1 − relative index, and `num2` is probably the Base computed from the section prefix. Only the lookup needs the conversion. The static branch keeps using the raw index, and the string reads around it stay as they are. I still need to confirm that `num2` really holds the Base and not the Required Insert Count, and that `ToIndex` only narrows the long without changing its value.

The acknowledgement check is `!flag && num1 > 0L`, where `num1` is probably the Required Insert Count. That skips the Section Acknowledgement whenever `flag` is set, and `flag` is set at least in the dynamic name-reference branch. That is backwards: sections that set `flag` by using the dynamic table go unacknowledged. The encoder then never learns those inserts were received, which affects its eviction and blocked-stream tracking. I am making the condition depend only on `num1 > 0L`. I'm leaving `flag` in place because it may be read elsewhere, and I will check what it is used for before touching it. Tests should insert several dynamic entries, reference them with nonzero relative indices, and check that the correct entries are resolved and that one acknowledgement is emitted.